Generating the CREATE TRIGGER DDL for a trigger with none of its insert, update or delete events selected crashes the builder with an out-of-range exception, so the whole script fails. The builder should get through such triggers without throwing.

The builder makes the event list by adding ", INSERT", ", UPDATE" and ", DELETE" for each flag that is set. It then drops the leading separator with events.Substring(2). This works when at least one flag is set. When InsertEvent, UpdateEvent and DeleteEvent are all false, events is the empty string, and Substring(2) throws before the DdlStatement is even built. So a single incomplete trigger in the model stops generation of the whole script.

I could guard with an explicit length check, but calling events.TrimStart(',', ' ') is simpler. It strips the leading comma and space the same way when events exist. It returns an empty string when none exist. The separators between events stay untouched, since only leading characters are trimmed. The result for an event-less trigger still has no event list after FOR or INSTEAD OF, and the database would reject that. Whether such triggers should be reported earlier still needs a look. A test should pin down output identical to today for one, two and three events in both the FOR and INSTEAD OF forms, and no exception when all three flags are false.